The position info panel still reads its label and value fonts from the theme object. Font getters now belong to the application's font set, so this code should take its title and form fonts from there. That keeps its fonts consistent with the rest of the UI and lets it build against the current font API.

Today the panel's brush and font setup takes labelFont from GetTheme().GetTitleFont() and valueFont from GetTheme().GetFormFont(), both on Core2.AppContext2.Current2(). Other screens are moving their font lookups onto GetFonts(), which returns Drawing.AppFonts. The font set now offers GetTitleFont(), which returns the caption font, and exposes FormFont as a property rather than a getter method. I point both assignments at GetFonts(), using GetTitleFont() for the label and the FormFont property for the value. Brushes keep reading ThemeColors as before, so colours don't change. Only the source of the fonts moves.

The comment about calling this again after a theme change still holds. The fonts are read at call time, so a refresh picks up the current set. One visible effect is that the label now uses the caption font. I should check that it still fits the panel's layout. A test should confirm that labelFont equals GetFonts().GetCaptionFont() and that valueFont equals GetFonts().FormFont after setup and again after a theme change. It is also worth checking whether other callers of the old theme font getters remain.